The custom-cable settings screen in SystemSettings no longer builds against the current Renvaren.UIElements library. Its designer code still uses enum member names that the library no longer provides. These cover grid row and column sizing kinds, the state icon on the two text-box buttons, and their visibility mode. Other SystemSettings screens are being moved to the new names at the same time. This screen needs the same treatment so the project compiles again. The screen should keep its layout: a content area that fills the space, a 60-high button footer, three equal footer columns and a two-by-two pair checkbox grid.

This designer code lays out the custom-cable screen. uiGridPanel has one column and two rows. The first row holds uiPanelCustomCable and is declared as 100 of type GridLineValueType.Ratio. The second row holds uiGridPanelButtonFooter and is 60 of type GridLineValueType.Pixel. The footer grid has three columns of 100 Ratio each and one row, holding uiButtonBack, uiButton2 and uiButtonConfirm. uiGridPanel1 is a two-by-two Ratio grid for the pair checkboxes, such as uiCheckBoxPair12 and uiCheckBoxPair36. The two text-box buttons, uiTextBoxButton1 and uiTextBoxButton2, set StateIcon to StateIcon.Disabled and VisibleMode to UITextBoxButtonVisibleMode.DependsOnValue.

The problem is that these enum members have been renamed in the UI library. Ratio is now expressed as Percentage and Pixel as Absolute. The sibling SystemSettings designers are being moved to Percentage and Absolute too, from their own older names such as Percent. So the target names are consistent across the screens. Until this file uses the new names, it will not compile, and it blocks the whole project.

I will do a straight name mapping inside InitializeComponent. I will not rebuild the form in the designer or change any sizes. Every value stays as it is: 100D for the proportional lines, 60D for the footer row, and the same ElementLayout sizes such as 272 by 450 and 272 by 60. Only the enum member changes. Regenerating the form could shift positions or tab order, and a hand edit keeps the change easy to review. I keep the D suffix on the doubles because that is how this file already writes them, even though a sibling file uses plain integers.

The mapping has to preserve meaning, and that is where I need care. Ratio to Percentage and Pixel to Absolute keep each line in the same kind of sizing. With every proportional line at 100, the footer columns still split evenly and the pair grid stays two by two. One sibling screen maps its old Static to Absolute and its old Relative to Percentage. That pattern differs from this one, so I will not copy it here: this file's old kinds map directly.

The text-box button properties are less obvious. For StateIcon.Disabled, the closest new member I can see is CheckBoxDisabled. The name suggests a checkbox glyph, so I should confirm it draws the intended disabled icon on an 18 by 18 button. For VisibleMode, I am replacing DependsOnValue with WhileEditing. That may not mean quite the same thing: before, the button probably appeared based on whether the box had a value, and now it follows edit focus. I should check in the library how WhileEditing behaves before relying on it. If another member matches the old behavior more closely, I should use that instead.

Other SystemSettings designers and code files in the project still need the same sweep; several are already being moved. I should search the solution for any remaining GridLineValueType.Ratio, Pixel or Percent, StateIcon.Disabled and DependsOnValue. A designer file is hard to unit test, but a test that builds this form should check a few things. The footer row should resolve to 60 high. The three footer buttons should get equal widths. The four pair checkboxes should fill the two-by-two grid. Each text-box button should be hidden or shown according to the chosen visibility mode.